Several behaviours around scene loading and animation events are not pinned down and need fixing. A loading panel built outside the "Loading" scene should sit idle, with its bar left at zero and no errors raised. The Lua callback that reports arrival after `loadMapsScene` should be released once it has fired, so calling it again fails loudly instead of quietly returning nothing. On an animated cow, a looping clip must not keep firing the callback or raising errors. A second event added to the same shared clip should replace the first rather than pile up.

The current loading test only builds a panel from inside the `sceneLoaded` handler when the scene is named "Loading". So nothing checks what a `LoadingPanel` does when it lives in any other scene. I want a test for that case, because the panel may run its progress logic against no load at all and either move the bar or throw. To cover it without copying the setup, I'll pull the panel construction into a local `Func<Image>` called `panelBar`. It builds the panel, the "LoadingSlider" image sized 500 by 20, and the "LoadingCow" child sized 100 by 100, wires them into the `LoadingPanel`, and returns the slider. The scene handler then reduces to a one-line check that calls `panelBar` for "Loading". I also call it once straight away, run the engine for 0.2 seconds, and assert that the idle bar's `fillAmount` is still 0 and that `EngineHost.Exceptions` is empty.

The arrival callback from `Game.Counter` is the second point. Right now the test expects `arrived.Call()` to return null after the scene switch. That means the function reference stays callable after it has done its job. I would rather it be released once the arrival fires, so that any stray later call is visible. The assertion becomes `Assert.Throws<LuaException>`, which fits other suites where a spent Lua callback is now expected to throw. The existing checks on the active scene, `farm_fid` and the single count stay as they are. The loading and callback code that does the releasing lives elsewhere and still needs a look.

For `AnimationAssist`, the test already expects the count to stay at 1 across 4 more seconds of a looping 2-second clip. I'll add an empty-exceptions check there so a silent failure on later loops can't pass. The second issue is that the clip object is shared through the controller's `animationClips`. If `CreatAnimEvent` appends each time, repeated setups stack events on that one clip. So I keep a reference to the clip, call `CreatAnimEvent(0.25f, …)` again, and assert that the clip holds exactly one event. Its time should be 0.5, which is the normalized 0.25 times the 2-second length. This pins down replace-not-append and also how normalized time is converted.

On the edge cases: the idle panel has to be checked after real frames run, not just after construction, or an update-driven fill would slip through. The `Assert.Single` check covers both the event count and its position. If the existing `AnimationAssist` or `LoadingPanel` code doesn't behave this way yet, those classes need changes to match.